Our integration code no longer lines up with the current Dynamics AX application model. The batch type enums BICBATCHTYPEENUM and BECBATCHTYPEENUM now call the confirmation and payment batch types by different names, the old Gardenex namespace is gone, and the batch-complete status has been renamed. The confirmation, payment and expense task classes need to use the model's current names so the solution builds again. Each run must keep tagging its batches, picking its extract definitions and reading its last success time under the correct batch type.

This invoice confirmation task creates its batch with BatchType set to BICBATCHTYPEENUM.Confirmations. It passes the same value to Invoice.ConcurExtract.GetConcurExtracts when it collects extract definitions, and to Invoice.Batch.LastSuccessfulBatchTime. The AX application enums now name that member Payment_Confirmations. Payments has become Payment_Requests, and on the expense side Expense has become Payment_Requests. So every one of these references has to move to the new names. I am mapping Confirmations to Payment_Confirmations one-for-one, not to some other member. That keeps confirmation runs storing and reading their own last success time apart from payment runs, which the existing comment relies on.

The file also imports Gardenex.Business.Concur. That namespace no longer exists, so the import goes. Once it is gone, the bare type name Mapping in the DownloadReceiptImages override could be ambiguous or fail to resolve. I am writing it as Business.Mapping so the override still matches the base signature, and its body stays empty. The sibling invoice and expense task classes need the same treatment. The AX event handler needs it too: it checks AlvobexBATCHSTATUS.Successful in place of BATCHCOMPLETE, and its switch case becomes Payment_Requests. Other places that still use the old enum members need a look. A test should pin down that a confirmation batch is written with Payment_Confirmations, and that the extract lookup and the last-success lookup use that same value.